OMS fulfillment responses that hold an empty extensionAttributes array written compactly, with no space after the colon, are not normalized into an object before deserialization. Depending on the payload's formatting, this can break parsing. Every spacing form should be handled, as it already is for items and the totals fields.

Before deserializing jsonMensagemRetorno, the code rewrites empty arrays into empty objects for several properties. The comment just above says that both forms, with and without one space after the colon, are rewritten. That holds for "items", "totalsRounded" and "totalsRoundedDiff", but "extensionAttributes" only handles the spaced form, "extensionAttributes": []. A compact payload such as "extensionAttributes":[] passes through unchanged. The deserializer probably expects an object there and fails or misreads it.

I'll follow the existing pattern and chain a second Replace for the compact form, rather than switching to a regex or a custom converter. That keeps the normalization consistent and small. Like the others, it is a blind text replace, so it applies anywhere the exact substring occurs, and other whitespace variants, such as tabs or newlines inside the brackets, remain unhandled. A test should feed a compact response with "extensionAttributes":[] and confirm that deserialization succeeds, and also check the spaced form.